The variable dictionary form (frmVarDic) has a set of leftover fields in its declarations part: the DAO database and its class, list, variable and formula recordsets, the database name, a clipboard structure, and two string lists. They are probably dead or declared a second time elsewhere in the partial class. The form should build cleanly without them and behave as before.

This part of the partial class frmVarDic declares `_DB`, `_ClassRS`, `_ListRS`, `_VarRS` and `_FormulaRS` as Access DAO types. It also declares `_DBName`, `_Clip As _CLIPSTRU` and `pPartList, pEntryList As List(Of String)`. My guess is that each of these members is either never read or declared again in another part of the same class. A duplicate would be a compile error, and a dead one is just noise. Before deleting anything, I search the whole project for every name. Deleting is better than renaming or merging, because either of those would keep two sources of truth for the same DAO handles.

`_SanDicDB` and `_SanDicRS` stay as they are. The XML summaries about closing recordsets before closing `_DB`, and about the lists throwing NullReferenceException before New, stay in place, but they no longer sit above the fields they describe. I will probably need to review them. The risk is that some code still binds to a field I delete. So the check is that the solution builds with no missing-member or duplicate-member errors. After that, opening and closing the form should still close every recordset before its database.